When undoing a bank reconciliation, the linked receipt can end up marked as not posted even though its journal entry still exists. This happens when the entry cannot be deleted, for example because it now has a cost-centre (analytic) line in a month that is locked. The user gets an error, but the receipt has already been un-posted, so receipt and ledger disagree. Undoing should be all-or-nothing from the user's point of view: if the entry cannot be removed, the receipt and the movement should stay exactly as they were. A regression test for this case is also wanted.

Right now `DeshacerResolucionSinValidar` does its work in this order. First, when the movement still carries a customer or supplier receipt, it rebuilds that receipt and calls `DesmarcarContabilizado`. Next, when `movimiento.Asiento` has a value, it builds an `AsientoCabecera` and calls `AccessAsientoRepository.EliminarAsiento`. Last, it updates the movement back to pending. Each step writes on its own, so a failure in `EliminarAsiento` arrives after the receipt is already un-posted. The exception still reaches the user, but the receipt is left showing as not posted while its entry is still in the books. The movement update never runs, so the movement itself is left unchanged.

The entry deletion is the step most likely to be refused. Users can edit the generated entry in the Asientos screen and add lines with a cost centre, and the analytic module can lock months. Un-marking a receipt, by comparison, is a plain update. The simplest fix is to reorder: delete the entry first and un-mark the receipt afterwards. If `EliminarAsiento` throws, nothing else has been touched yet, and that matches the behaviour the user expects. I also thought about wrapping the whole sequence in one transaction. The repositories each open their own connections, though, so doing that would mean threading a shared connection through `AccessReciboRepository` and `AccessAsientoRepository`. That is a much larger change for this one failure mode. The reverse case, where the entry is deleted but un-marking the receipt fails, is still possible. It seems much less likely, and it does not leave a posted entry behind with no receipt pointing to it. I'll update the XML summary on `DeshacerConciliacion` so it says the entry is removed first, and add a comment in the helper explaining why the order matters.

Some edge cases. Classified movements have no receipt, so for them only the entry is deleted, the same as before. Movements without an `Asiento` skip the deletion, as before, and go straight to the receipt step. `EliminarLoteImportacion` reuses the same helper, so it also gets the safer ordering. The section fallback to "0" and the fallback from `FechaAsiento` to `FechaMov` stay as they are.

For the test I'll copy the pattern of the existing BAN tests. I insert a manual receipt for a customer who already has receipts, import a matching movement, and reconcile it with `ConciliarConRecibo`. Then I load the entry's lines through `AccessAsientoRepository.ObtenerApuntes` and add a bank commission pair: a debit to 6260000000 with cost centre ALMACEN and a credit to the bank account. I save it with `GuardarAsiento` and lock analytics up to 2022-01-01 with `AccessAnaliticaRepository.BloquearHasta`. The unique marker keeps the test's rows apart from other data.

The test needs to pin down two things. `DeshacerConciliacion` has to throw (I'll use ThrowsAny, since the exact exception type comes from the entry repository), and the receipt, found again with the same filter used before reconciling, has to still have `Contabilizado` set. I'll clear the lock in a finally block so a failure doesn't leave the shared database locked for other tests. It still needs checking that `EliminarAsiento` really rejects entries with analytic lines in a locked month, and that the lock date I pass covers the movement's date of 2022-01-12.